The TOB1 reader still calls its timestamp conversion helpers through the old `ZENLELIXTools` namespace. That namespace no longer matches the `ZENLELIX.Tools` layout the library now uses. The reader should build against the current namespace and decode timestamps exactly as it does today.

When the reader decodes a timestamp field, it reads an unsigned 32-bit count of seconds at the field position and turns it into a DateTime with `SecsSinceJan1990ToDateTime`. It then reads the unsigned nanoseconds four bytes later, converts them with `nsToTicks`, and adds the ticks so the sub-millisecond fraction survives. The first field also sets `record.TimeStamp`. Both helper calls are qualified with `ZENLELIXTools.Conversion`. The library now lives under `ZENLELIX.Tools`, and a sibling file is dropping its `using ZENLELIXTools` for `using ZENLELIX.Tools`, so these qualified names probably no longer resolve.

My fix is to qualify the calls as `ZENLELIX.Tools.Conversion`. I'm not adding a namespace alias or a second `using`, because keeping the old name alive would hide the rename. The byte offsets, the unsigned reads and the tick arithmetic stay as they are. I still need to check that `Conversion` really sits in `ZENLELIX.Tools` and to search for any other `ZENLELIXTools` references. A test should write a known seconds and nanoseconds pair, read it back, and check that the record timestamp keeps the fractional ticks.